When the build writes the resident data-type layout for a tag, a 16-bit signed integer member is described with the same one-byte token as a bool. A structure holding an Int16 followed by a byte therefore gets a layout that misstates the member's width. Any consumer of that layout would then misread the member. Int16 members should get the 16-bit signed token, and a test should guard this.

In the switch that builds the resident data-type string in VariableTagSource, the Int16 case sits next to Bool and appends "b". SmallPLCPointer, whose case is commented as "D 16bit signed", appends "d". So an Int16 is described as one byte even though it is a 16-bit signed value. That is the bug. The fix is to move the Int16 label from the Bool group to the SmallPLCPointer group. That group's body is the same shape, so the paddingcount handling stays the same, including resetting it to zero when the parent is an StxArrayItem. I could give Int16 its own case, but the existing "d" branch already means 16-bit signed, so grouping it there is the smallest change. Whether other callers depended on Int16 producing "b" still needs a look.

For the test, I want a structure with an Int16 at register 10 and a byte at register 12. It should produce "db+1". The "+1" pads to the structure's end. The layout method is protected CreateResidentDataTypeString, so I'll derive a small test-only subclass that passes null for the VariableBase and XmlNode constructors and exposes the method. The test needs to pin the exact string, so that both the token and the padding are checked. That means adding using directives for the TagDB data types and the compiler's Variables namespace in the workspace host tests.